Copying or merging XML nodes loses content. Inside a web request, a text child wipes out every sibling already copied or merged into the destination, so mixed content such as an element followed by text comes out as text only. Merging into an empty XmlDocument drops the root element entirely. A CDATA child removes the destination's attributes along with its children. The wanted outcome is that copy and merge keep element order and existing children, keep attributes when CDATA replaces content, and give a document its root. Code that builds documents relies on this.

In both the Copy and Merge extension methods, a Text child is HTML-encoded and assigned to dest.InnerXml. That assignment replaces all of dest's children, so anything copied earlier in the same loop is lost. Outside a request, HttpContext.Current is null, the access throws, and the catch appends CDATA, so the bug only shows inside a request. In Merge, an Element child going into a Document is created with CreateNode but never appended, so an empty target document stays empty. The CDATA branch calls dest.RemoveAll(), which on an element also strips attributes. Its own comment says it replaces everything dest holds, including children merged before it.

I keep the encode-then-parse path and make it append (InnerXml +=) instead of replacing. Switching to a plain text node would change how in-request text is produced, and the only fault here is the replacement. The cost is that InnerXml += serialises and reparses dest's existing content, so the earlier children are rebuilt as new nodes. That is probably harmless here, but any caller holding references to them would see detached nodes. For the document case I append the created node, the same way the element branch already does. For CDATA I remove children one at a time until HasChildNodes is false, which leaves attributes in place.

Tests need a real HttpContext.Current, reset in a finally. They should pin down that copying an element holding a child and text gives the child followed by the encoded text, and that repeating the copy gives the same result. A merge should keep the target's existing child ahead of the merged ones. A CDATA merge should keep both the source's attribute and the target's own attributes. Merging into an empty XmlDocument should produce the full root element.